The pool user management screen no longer builds against the current shared libraries. The dependency-injection container now lives under a different namespace, and the backend's action names for attaching and detaching users and AD groups to VM pools, including time-leased pools, have been renamed. Until this screen uses the current names, the UI project cannot compile. Adding or removing users and groups on a pool, whether regular or time-leased, must keep working exactly as before and still reach the matching backend operations. This is one part of a wider rename across the UI.

This screen manages who is assigned to a VM pool. When items are removed, it splits the selection into plain users and AD groups using IsGroup. It then sends two batches through Frontend.RunMultipleActions. For a pool whose vm_pool_type is not TimeLease, it uses DeleteUserFromVmPool and RemoveAdUserFromVmPool. For time-leased pools, it uses DetachUserFromTimeLeasedVmPool and RemoveAdUserFromTimeLeasedVmPool. Adding works the same way. It uses AddAdUserToVmPool and AddUserToVmPool for regular pools. For time-leased pools, it uses AttachAdGroupToTimeLeasedVmPool and AttachUserToTimeLeasedVmPool, and it builds a time_lease_vm_pool_map whose start and end times come from the entity's default start time, end time and number of days.

The build breaks for two reasons. The first is the import of Microsoft.Practices.Unity. The container library in use now exposes its types under the plain Unity namespace. The same import change is needed in the sibling view models, so I will make that one-line swap here as well. The second is that the VdcActionType members this file names probably no longer exist. The backend enum now uses an Attach/Detach naming scheme, such as DetachVmPoolFromUser, DetachVmPoolFromAdGroup, AttachVmPoolToUser and AttachVmPoolToAdGroup. For time leases it has DetachUserFromTimeLeasedPool, DetachAdGroupFromTimeLeasedPool, AttachUserToTimeLeasedPool and AttachAdGroupTimeLeasedPool. The other view models are moving to the same names, for example ChangeDisk, ImportVmTemplate and CommitNetworkChanges. This looks like one consistent rename, not a change in behaviour.

I will only swap identifiers. One alternative would be a compatibility alias layer that maps the old names to the new ones. Another would be to send users and groups in a single combined action. An alias layer would keep outdated names alive in the UI and would hide any future mismatch with the backend. A combined action would change what the backend receives. The parameter classes must stay as they are: VmPoolSimpleUserParameters, VmPoolToAdElementParameters, VmPoolToAdGroupParameters, VmPoolUserParameters, DetachUserFromTimeLeasedPoolParameters, DetachAdGroupFromTimeLeasedPoolParameters, AttachAdGroupTimeLeasedPoolCommandParameters and AttachUserToTimeLeasedPoolParameters. The backend commands behind the new names presumably still expect these types, but I still need to check that each renamed action is bound to the same parameter class as before.

The mapping has to be exact, name by name. The new names do not follow a strict pattern. The group attach for time-leased pools is AttachAdGroupTimeLeasedPool, with no "To". The pool ones say "VmPool" while the time-leased ones say "Pool". I have to type each name as it appears in the enum, not guess from the pattern. The user batch must go to the User action and the group batch to the AdGroup action. Each batch's parameter objects are built for that kind of principal, so a crossed pairing would compile but fail or misbehave at runtime. I will check every call site in this file against its IsGroup filter. It is worth checking the sibling VM user view model the same way.

Other behaviour here must stay as it is. That includes the vm_pool_type branch, the split by IsGroup, the date calculation for the lease window, and the Cancel call after the remove batches. An empty user or group list still produces a RunMultipleActions call with an empty list, as it does now. I am not changing that.

Beyond this file, every other use of the old action names and the old Unity namespace in the UI must move together, or the project still will not build. Tests should check that both branches send the right batches. Removing from a regular pool should send the DetachVmPoolFromUser batch with user parameters and the DetachVmPoolFromAdGroup batch with group parameters. Removing from a time-leased pool should send the two time-leased detach actions. Adding should do the mirror image, and the lease map should still carry the computed start and end dates and the pool id.